The SPED Fiscal file currently picks the month's goods receipts by invoice issue date. A supplier invoice issued last month but keyed in this month therefore shows up in last month's file, which has usually already been sent, and it is missing from this month's file. Receipts should belong to the month in which they are entered. The test helper for goods receipts also needs a way to give the invoice a date other than today, plus optional per-item origins and ICMS CSTs, so tests can check these cases.

The goods-receipt helper in the test data class always saves the receipt with emissao_nf set to today. The SPED generator filters entradas with filtroRec.dtEmissaoIni and dtEmissaoFim, so a receipt dated last month counts in last month's file. That is the bug. The generator will now drop those two filter fields and keep receipts whose dt_entrada falls on or after dIni and before dFim.AddDays(1), along with the existing check that excludes cancelled status. The helper comment already says the entry day is the day the receipt is saved, so the test needs control over the invoice date while the entry date stays today.

I'll keep the existing signature as an expression-bodied overload that passes DateTime.Today and null for both lists, so current callers behave exactly as before. The new overload takes emissao, plus origens and csts as '|'-joined strings that go straight into relacaoOrigemMerc and relacaoSitTributICMSEntrada. I'm using raw strings instead of tuple fields because the params tuple is positional and widening it would force every caller to change. Passing null leaves those fields unset, which matches what callers get today. I could have added optional parameters, but a params array has to come last, so a second overload is cleaner. All the other totals and lists stay computed the same way.

The SPED test should save a receipt with last month's invoice date. It should assert that last month's file has no C100 line for that supplier, of the form |C100|0|1|F<forn>|, and that the current month still lists the receipt's items. To generate a file for any month, SpedFiscalDoMes needs an optional month that sets the picker and the expected file name. One edge case to keep in mind: receipts entered on the last day of the month have to fall inside that month, and the exclusive upper bound at the next day's midnight handles that.